When a TELLARA reader runs with exceptions turned off and hits a missing keyword or a malformed item, it records an error but still reports the read as successful. The error message also names the wrong keyword. Callers need a false outcome and the real missing key.

Right now the read method catches KeyNotFoundException and TELLARAMalformedJsonItemException. When ThrowsExceptions is false, each handler adds a message to Errors and falls through to return readOutcome. That value is not reset to false in either handler, so a caller that only checks the return value can treat a failed read as a good one. The message in the KeyNotFoundException handler also always quotes keyWords[0]. That is just the first expected keyword, not the one that was actually missing. I'll build the message from kne.Message instead, since that carries the key the dictionary lookup failed on.

I'll set readOutcome to false in both non-throwing branches. The throwing branches stay as they are. I'd rather not switch to always throwing, because callers rely on ThrowsExceptions to pick between the two behaviours. Tests should check that a missing key with exceptions off returns false and logs a message containing the missing key's name, and that a malformed item also returns false. Other readers may have the same pattern and still need a look.